Lua scripts have no covered way to reach the runtime debug GUI manager through the Nirvana singleton binding. We want a test proving that, after the game starts, Lua's `Nirvana.Singleton_RuntimeGUIMgr.Instance` returns the same manager object that C# uses, so regressions in that binding get caught.

The debug GUI tests already drive Lua against live game objects; the EffectOrderGroup case, for one, calls a Lua function and checks the renderer's sorting order. Nothing yet pins the singleton wrapper for the runtime GUI manager, and that wrapper is how Lua scripts reach the manager. If its Instance getter broke or returned a different object, no test would notice. The generated class is named `Nirvana_Singleton_RuntimeGUIMgrWrap`. It registers into a "Nirvana" module, so the test has to open the global module and then "Nirvana" with `BeginModule` before calling `Register(Lua)`, and close both with `EndModule`.

I register only this one wrapper rather than a full binder. That keeps the test small and isolates the binding under test, though it probably relies on base types already registered by the fixture. That still needs a look if the call fails. `StartGame()` must run first so the singleton exists. The assertion uses `Assert.Same` against `Gui`, which checks the same instance and not merely an equal object.